The code that picks which gallery control the Gallery menu entry opens is hard to read because of poor local names. One variable is spelled `newWalpaperTagConditionResult`. The flag that holds the regional user-upload toggle is called `isGalleryEnable`, which reads as if it decides whether the gallery itself is enabled. In a related spot the same flag is just `toggle`, next to an `instance3` local. I want these locals renamed so they say what they hold, and named the same way everywhere this check appears. Behaviour must stay exactly as it is.

In the menu model the new-wallpaper badge visibility is worked out first. It is the date check from `NewWallpaperUtil.GetShowNewWallpaperTag`, plus a published image count above zero, plus the nav-bar toggle, and the result goes into a local with a misspelled name. Further down, the code reads the country code by blocking on `GetCountryCodeAsync`. It sets a flag to true, then overwrites it with `ShouldEnableGalleryUserUploads` for "us" (ignoring case) or with `ShouldEnableGalleryWorldWideUserUploads` for anything else. It then switches `MenuData` to "ImageGalleryControlV2" when the flag is true. The flag is named `isGalleryEnable`, but it holds the user-upload toggle, not gallery availability. Someone reading it could easily think the gallery is hidden when it is false, when in fact it just keeps "ImageGalleryControl".

The problem is naming only, so I am renaming and not restructuring. The badge local becomes `newWallpaperTagConditionResult`, and the flag becomes `isUserUploadEnabled`. The same country-to-toggle logic also lives in `CurrentControl` for the Gallery and MyPageFeatureService cases. There I rename `toggle` to `isUserUploadEnabled` and `instance3` to `featureToggle`, so both places read the same. Pulling the duplicated country check into a shared helper is tempting, but that changes structure and call patterns, so I am leaving it out of a rename. In `CurrentControl` two calls still go through `FeatureToggle.Instance` directly rather than the renamed local. Both are harmless because it is the same singleton.

Every read of each renamed local has to be updated, including `NewUpdatesCountVisibility`, or the build breaks. No logic changes. The initial true value, the case-insensitive "us" match and the worldwide fallback for null or other codes all stay. A test should check that the menu item's `MenuData` is "ImageGalleryControlV2" when the regional upload toggle is on and "ImageGalleryControl" when it is off, for both a "US" and a non-US country code.